The payment gateway send-data page misbehaves on some incoming requests. When a Sky Lite request (FromSL=1) arrives without a Product value, the page throws instead of redirecting. The SSO path and the WMS mobile path are also entered when no encrypted payload came in, so the page acts on values it never received. A WMS/API setup runs whenever an API value is present at all, even when it is not "Y". Each branch should run only when its conditions actually hold, and missing inputs should not crash the page.

Right now the Sky Lite check calls ToUpper on Convert.ToString(Request.QueryString["Product"]). Convert.ToString of a null string returns null, so a FromSL=1 request with no Product parameter throws a NullReferenceException. I'll fall back to string.Empty before calling ToUpper. An empty product is then treated as "not NET.NET HT MOBILE", so such a request takes the Sky Lite redirection. That seems right, because only that one product is meant to be excluded.

Further down, the outer condition accepts either strAPI == "Y" or strSSO == "Y". The inner check, though, only tests that strAPI is non-empty. So an SSO request that carries some other API value gets _product set to "WMS" and sPage set to "A" wrongly. The inner check should test for "Y" exactly as the outer one does. Separately, the SSO arm and the later WMS mobile-device branch read values that are probably parsed from strEncrypted through GetQueryStringValues. When strEncrypted is empty, those values are meaningless or left over from earlier defaults. I'll require strEncrypted to be non-empty for both. I'm deliberately leaving the API arm of the outer condition ungated, since that route probably sets its values another way. How strEncrypted is filled needs a look to confirm it really is string.Empty, and not null, when nothing arrives.

Tests should pin down four cases. FromSL=1 with no Product redirects without throwing. SSO=Y with an empty encrypted payload skips the SSO block. API with a non-"Y" value does not force WMS. A WMS mobile request without an encrypted payload falls past that branch.